Session device lists come out wrong. When the cloud bridge device refresh actually syncs, the provider reports failure, and when nothing was synced it goes ahead with no device list. The session list should build after a real sync and fail cleanly otherwise.

The provider awaits three reads (devices, agents, video sources) and gives up if any of them failed. For devices, it reads the refresh's boolean as a success flag. The doc comment on RefreshDevicesAsync says otherwise: the flag is false after a sync, and the list then holds the site's devices. In the other case the list is null. So today a real sync is treated as a failure and the whole result is thrown away. When nothing was synced, we carry on with a null device list. I'm naming the tuple elements on the interface and implementation as nothingSynced and devices so the meaning is visible at the call site. Then I test nothingSynced directly rather than adding another negation on a misleading name.

The rule that one failed read discards the other two results stays as it is. Separately, the keyword argument for the video-source inventory setting needs to match the renamed parameter on the constructor it is passed to. That constructor probably changes in another file, so I still need to check it.

Tests should cover three cases. First, a sync returns its devices and yields a populated session list. Second, a nothing-synced refresh returns success false instead of dereferencing a null list. Third, an agents or video-source failure still discards everything.